When the hero steps out of a hiding wall's range and straight back in, the wall can end up showing again even though the hero is behind it. The fade-in and the fade-out run at the same time, and whichever finishes last wins. The wall should follow the hero's latest position: it should fade out again and stay see-through.

Today HideWall calls StartCoroutine(DisAppear(obj)) on enter and StartCoroutine(Appear(obj, shader)) on exit. Each coroutine sets the shader, alpha and layer over time. Nothing stops one that is still running. So if the hero leaves and comes back quickly, Appear and DisAppear run together, and the one that finishes last sets the final state. That can leave the wall opaque and on layer 0 while the hero is behind it.

I'll keep the running fade in the wall's per-instance Hashtable in matlib, next to the first-seen shader. A small Fade helper then stops the old coroutine before it starts the new one, and both enter and exit go through it. This way only the latest fade can set the wall's state. Exit already assumes enter stored the entry, so the key is there. The test clicks out of reach, waits briefly, clicks back in, then checks after 3 seconds that the layer is 2 and the shader is still the transparent one.